The grid crashes when it paints a row header or column header whose role icon entry exists but has no image. Painting should skip the icon in that case and still draw the header. This matters because a null icon stored for a row or column index currently brings down the display instead of showing a header with no icon.

The row-header paint handler checks only that RowIdxIconNameDict contains e.RowIndex, then hands the stored value straight to e.Graphics.DrawImage. The column-header paint code does the same with ColIdxIconNameDict and e.ColumnIndex. DrawImage throws when it gets a null image. So a key that exists with a null value, which other code can probably produce when it clears or resets a role, makes painting fail. I will extend both conditions to also require a non-null value, so nothing is drawn for that index.

I could instead make sure null never gets into either dictionary. But the comment says removing a key and invalidating the row is how an icon is cleared, and any code that writes to these dictionaries could break that rule. A guard at the point of drawing covers every writer. Whoever writes null should still get a look. A test should put a null value under a row index and a column index, trigger a repaint, and check that no exception is raised and no icon appears.